When the player who is hosting the game (the server runs in the same process) walks through a location's door, such as a crypt entrance, any tamed creatures following them are not prepared by the server before the teleport runs. The host's door use goes through at once, so the followers' preparation and the player's arrival can fall out of order. A host's door use should be held until the server has prepared that player's followers, then go through. A player with no followers should still pass at once. Hosts should get the same follower behaviour as joined players.

Today the plugin probably hooks door use so that, before a player enters a location's interior, the server prepares the tamed creatures following them. For a remote client that step is a request the server answers later, so the teleport naturally waits. For the host the same door interaction seems to run straight through: the game's `Teleport.Interact` moves the player in the same call, before any preparation happens. I expect the cause is a branch that treats "I am the server" as "nothing to wait for". I still need to confirm that in the hook.

I want one flow for everyone. The door use is accepted, the interaction still returns true, and the move into the interior is deferred until preparation is done. When there is nothing to prepare, the player goes through in the same call. The other option is to run the preparation synchronously on the host. That looks cheaper, but preparing followers depends on resolving the location behind the door. A `LocationProxy` only carries the location hash in its ZDO under `ZDOVars.s_location`. The prefab sits behind a `SoftReference` in `ZoneSystem.m_locations`, so the work may take longer than a frame. A synchronous host path would also be a second code path that can drift from the client one.

Edge cases matter here. Followers are recognised through their ZDOs, by `s_tamed` together with `s_follow` matching the player's name. A tamed creature following someone else, or an untamed one, must not hold the door. The player's `m_teleportCooldown` must not block the deferred move or let the door fire twice. The deferred move must land where an undelayed one would: for the test's doors, one unit in front of the exit, at (0, 4999, 6) in world space. When the door resolves nothing, for example no followers or no matching location, the player must pass straight through rather than hang.

Beyond the hook itself, whatever tracks pending door uses probably has to run from a per-frame update on the host. It may also need to hear "followers ready" from the server side locally, not over the network. I'll check that the pending state is cleared on shutdown so that tests calling `ZNet.instance.Shutdown` don't leak it.

The test builds a crypt with an entrance on the ground and an exit raised 5000 units. It registers the crypt as a location with a proxy whose ZDO points at it, and uses the local player as the host. First, alone, `Interact` returns true and `m_lastPos` is already at the inside point. Then, with a tamed troll following "Hilda", `Interact` still returns true but the player has not moved. After five steps of 0.2 seconds the player is inside at the same point. That pins down both the unchanged solo path and the held-then-released host path.